Converting a PST to PDFs loses or corrupts output without any warning. Two mails with the same subject in one folder end up as a single PDF, and attachments with the same file name overwrite each other. A mail whose recipients are display names only can show the To line of the mail before it. Failed mails still end with "Conversion Done Successfully!". Attachments get merged even when embedding is off, and a "deleted items" folder spelled in another case is not recognised. Every mail and attachment should get its own file, and the final message should say how many failed.

Today each mail's output name comes straight from msg.Subject.clean(). In all three branches of the walk, a second mail with the same subject in the same folder takes the same name and overwrites the first PDF. AttachmentFileName has the same problem, because it returns Path.GetFileName of LongFileName with colons stripped, so equal names collide in the Attachments folder under destPath. The fix I want is the usual Explorer-style suffix. While a file of that name exists, I try the cleaned subject plus " (2)", then " (3)", and so on. For attachments I put the number before the extension. Because c_msg is also used for the temporary HTML under tmpPath, the unique name carries through the whole per-mail step.

The recipient problem comes from ordering. to_str is assigned only after mail.From and mail.To.Add(msg.DisplayTo) succeed inside the try. When DisplayTo holds names rather than addresses, To.Add throws, the empty catch runs, and to_str keeps whatever the previous mail set. I'll assign msg.DisplayTo to to_str before the try. That way the header text always belongs to the current mail, whether or not MailMessage accepts the value as an address. I'll drop the redundant ToString at the same time.

Failures are swallowed by the empty catch around each mail's output work. I'll count them in a new static on global_var. It gets reset to zero at the start of the run, next to totalMails. At the end, when that count is above zero, the run shows a warning with that count instead of the success box. The PDF merge helper also catches Exception and does nothing, which leaves the PdfReader and the output stream open and hides a broken merged file. On failure I'll close the last reader and the output and rethrow. The error then probably reaches the per-mail catch and gets counted, though I should check each caller of that helper to be sure. The reader variable moves out of the loop so the catch can see it.

Smaller issues. MergedAttachment runs whenever an Attachments folder exists, even with embedAttachment false, yet the folder is only deleted when embedding is on. Both calls belong inside the embedAttachment check. The PersonalStorage opened for each path is never disposed after WalkAllFolders, which probably keeps the PST locked, so I'll dispose it. MailCount compares DisplayName to "Deleted Items" exactly. I'll compare with ToUpper against "DELETED ITEMS" so case differences don't change the count. The walk itself may filter folders by name too, and that still needs a look so the count and the walk agree.

One edge case is the numbering loop. It checks folderRootPath at the time of extraction, so it depends on earlier PDFs already being written there, and that matches the sequential walk. For attachments, a file with no extension still gets a clean " (n)" suffix, because GetExtension returns an empty string.

The tests need fixture and helper updates. The sample PST gains a second "Quarterly report" mail addressed to names only, so the counts rise by one for "All" and "ExDeleted". The test helper should also reset failedMails and dispose the PST it walks. The tests should pin down the following. Both "quarterly report.pdf" and "quarterly report (2).pdf" exist in Inbox. The second one shows its own sender and does not contain bob@example.com. Attachment names are all kept. mailCount matches the new totals.